The setters on this controller configuration register wrap every read-modify-write in an explicit conversion to uint, even though the values, masks and backing field are probably all unsigned already. The extra casts clutter seven nearly identical setters (IOCQES, IOSQES, SHN, AMS, MPS, CSS, EN), hide the real intent, and likely trip redundant-cast warnings. I want these setters to read as plain masked bit updates without unnecessary conversions, with exactly the same register behaviour: each field still writes only its own bits and leaves the rest intact.

Each setter clears its field in val with the inverted mask and ORs in value shifted to the field position, again limited by the mask. EN is the exception, with no shift: it uses value & maskEN, and its comment says only bit 0 is written, with the rest of the register kept from a fresh read. All of that is then wrapped in a (uint) conversion. The conversion only does something if some operand is signed and promotes the expression to a wider type. If val, value and the mask constants are uint, and the loc shift counts are int, which C# allows for a shift, then the whole expression is already uint and the cast is noise.

I drop the cast rather than move it or add conversions elsewhere, so each setter reads as the bit operation it is. This depends on the operand types. If any mask were an int, ~mask would be int, and mixing it with a uint would widen to long. Then the assignment would stop compiling, which is better than a silent change. I still need to check the mask and location declarations, and any other files that change with this, to confirm they are unsigned.

Behaviour does not change. The masking still trims an oversized value to its field, as the IOCQES comment says ("only the low 4 bits"). A test should set each field with a value wider than the field and confirm two things: only that field's bits change, and the surrounding bits of val come through untouched. For EN, it should check that only bit 0 changes.